The add-in interface still names a WPF Dispatcher, even though its own doc comment says no WPF type belongs there because Mono will not load a class whose interface methods name one. It also carries members the ribbon and e-invoice wizard never call. The interface should hold only what those callers use, and it should load under Mono.

The comment on IAlvavexPdfBrewerAddIn sets the rule that no WPF type goes in, yet the interface exposes a Dispatcher property, which pulls in System.Windows.Threading. That is the very thing the comment warns makes the implementing class fail to load under Mono. Besides Dispatcher, the interface declares GetSheetsList, GetSelectedSheetsList, IsProtectedView, GetHWND, OnlyALVAVEXAddin and CheckUACompliance(ResourceManager). These are probably add-in internals and not ribbon or wizard calls. The last one also drags in System.Resources. I'll remove all of them together with the now-unused usings, and update the comment to say that the e-invoice wizard is a consumer too.

I prefer trimming the contract over keeping Dispatcher under a neutral wrapper type. Nothing outside the add-in should need that thread handle, and a smaller interface also shrinks what a Mono implementer must supply. The concrete add-in can keep these methods as ordinary public members. Before removing them, though, I still need to check every call site that reaches them through the interface. A cast to the concrete type, or the add-in calling its own methods, keeps working. A test should confirm that an implementing class loads under Mono and that the ribbon and wizard still build against the reduced interface.